Formatted amounts come out wrong. A round value like 100 or 10 loses its zeros and shows as "1", and 1,000 ends with a stray separator. In the second formatter, values under 100 also gain an extra "Tỷ"/"B" before the unit. Amounts must read correctly in both languages.

Both formatters use "#,##0.#" for values of 100 and up and "#,##0.##" below that. The optional '#' decimals already drop trailing fractional zeros, so 12.50 formats as "12.5". The code then runs TrimEnd('0') and trims LocalizeHelper.GetChar(',', '.') from both ends. That strips real integer zeros: 100 becomes "1" and 10 becomes "1". For 1,000 the separator trim only targets the decimal character, so the group separator left after the zeros go stays behind. The fix is to drop both trims and rely on the format string. Patching the trim to stop at the decimal point would only repeat work the format already does. It also needs the culture's separator, which GetChar hard-codes per language.

In the second formatter, the below-100 branch adds LocalizeHelper.GetText("Tỷ", "B") into the format string itself, so it prints as literal text before the unit. I remove that and leave the suffix to the unit. Tests should check 10, 100, 1000, 12.50 and 0.5 under both Vietnamese and English, and check that values below 100 in the second formatter show no stray suffix.